The query in TerminalConnection that fetches connection group names for a terminal builds its ConnectionGroup/TerminalConnection join differently from the other join queries being brought into line. It should produce the join text those queries now expect, so generated SQL behaves the same everywhere.

The method builds its SQL by hand. It selects the ConnectionGroup Name, then adds the FROM clause with Utilities.ADOMod.SQLInnerJoin between schemaCG.TableName on GUID and schemaTC.TableName on REF_Connection, then filters on TerminalGUID. The join call passes only the four table and field arguments, so it takes whatever the helper does by default. The join callers in BillExecution and Maintenance, both the SQLInnerJoin and SQLLeftOuterJoin ones, are being moved to pass True as an extra trailing argument. This call should move with them.

I won't rewrite the join as raw text, because the other callers all keep using the helper and only add the flag. The exact meaning of that parameter needs a look in ADOMod before I rely on it. The select list and WHERE stay as they are. A test should check that the generated SQL for a known terminal GUID matches the form the other flagged joins produce and still returns that terminal's group names.